This management form no longer builds against the updated helper and BLL libraries. The shared utilities now live under a renamed namespace. The patch-group, patch-info and patch-status query methods now hand their results back as outputs instead of taking a caller-initialised reference. The form has to compile again and keep the same behaviour: the same return codes and the same error prompts.

Today the form imports IxbeNo.DE.Until and passes its result holders by reference. It does this for orgID in LoadOrgID, for list_Sys_PatchInfo in the SelectALLWeb call, and for the DataSet ds in SelectNotComplete. Once those BLL methods declare the parameters as out, every ref argument is a compile error, and the old using no longer resolves. I could keep ref overloads in the BLL or add a namespace alias. Both would only prolong the old spelling and a contract that no longer fits, because the callee always assigns the value and never reads it. So I switch the call sites to out and point the using at IxbeNo.DE.Utils. The comments stating the return codes stay the same, since the codes themselves do not change.

One subtlety with out is that the callee must assign on every path, including the -1 error path. That means orgID and list_Sys_PatchInfo may now be overwritten with a default after a failure instead of keeping an earlier value. I still need to check how the BLL assigns on failure, and whether later code such as the "nothing matches" branch touches the list without a null check. The `ds = null` initialiser becomes redundant but harmless. A check should confirm the project builds, that LoadOrgID still shows "获取集团组织ID异常" on -1, and that the list load and the pending-status switch behave the same for -1, 0 and 1.